The Move C (OSUpiapia) panel has no test for keys that sit close together. The chart ends with two keys half a beat apart, and nothing checks that a tap on time for each is judged against its own key rather than being taken by the neighbouring round. Both taps should score Perfect, the combo should count both, and the match should still end. The existing miss test should also account for those final keys before the match ends.

In the current miss test for Move C, after the early keys are missed and the score reaches 3, the test waits for `GASMatchEndNoti` with `ZoneListener.Pump`. But the chart's last two keys, on beat 16 (8 s) and half a beat later, are not tapped either. Their rounds still have to be judged and committed before the match end arrives. That wait is probably paced by the network exchange, not local frames. So I switch that final wait to `DanceMatchTests.PumpAtNetworkPace` and note in a comment why the end comes only after those two commits.

The case that matters is the pair of close keys. Each key's round is due a beat before its key. With keys half a beat apart, the second round is already pending while the first key is live, so a tap could be judged against the wrong key. The chart's intended behaviour is that the second round starts once the first key is judged. I test this with a new fact that starts a match through `DanceMatchTests.StartMatch` with `PlayType.OSUpiapia`. Using `At`, it taps at 8000 ms and then at 8250 ms, each exactly on its key.

After the first tap the test pins down several things. The combo is 1, and commit 5 carries `enmKeyInfo_Left | enmKeyInfo_Perfect`. `panel.m_Key` is still active, showing the next round is live and not torn down. After the second tap the combo is 2 and commit 6 is also Left|Perfect. Finally the match-end notification arrives. Checking both commit indices separately is what proves each tap was matched to its own key, rather than one tap being credited to both keys or to neither.